Once a player uses the call/avatar skill action, they can no longer shoot. Firing is turned off when the action starts and nothing ever turns it back on. Firing should come back when the action finishes or is interrupted, as it already does after crouch.

Right now ActionCall.ActionHandle plays the E_AvatarSkill animation through ChangeStateRecover. It also sends the "SkillAct" and GUIDE_FINISH events, shakes the camera, moves it to third person, shows the sniper aim cross, and sets m_RoleController.m_IsCanFire to false. ActionEndHandle and ActionBreakHandle are both empty. The existing comment even notes that nothing here sets firing back to true, unlike crouch. So after one use the role stays unable to fire for good.

The fix is to set m_IsCanFire back to true in both ActionEndHandle and ActionBreakHandle. That way an interrupted skill restores firing the same way a finished one does. The alternative is relying on ChangeStateRecover's 0.2 recovery argument, but I can't confirm it touches m_IsCanFire, so I'd rather restore it explicitly. I also need to update the comments that describe firing as staying disabled.

A test should check that firing is blocked while the action runs and works again both after a normal end and after a break.